When an event removal is cancelled partway through, the service tries to roll back its open transaction so the database returns to its prior state. It also clears the shared context and reports a cancelled result. The rollback is handed the same cancellation token that has just been cancelled. So the rollback itself can be aborted, or can throw instead of completing, and the transaction may be left open or only partly undone. Cancelling a removal should always leave the data exactly as it was before the removal started, and the caller should still get the cancelled result.

Right now, each cancellation point in EventRemovalService follows the same pattern. It checks for cancellation, and if a transaction is open (tran is not null) it calls appDbContext.ChangeTracker.Clear() and then awaits tran.RollbackAsync(cancellationToken). After that it returns Result.Ok() with a CancelledReason. The pattern appears at several stages of the removal. The comment on the first one says the goal is that nothing stale stays in the shared context "once the rollback has put the rows back". So the design relies on the rollback actually running to completion.

The problem is the token passed to the rollback. We only reach these branches because the caller's cancellationToken has been triggered, or is being treated as cancelled, and then that same token goes to RollbackAsync. The provider probably checks the token before it sends the rollback, or partway through, and throws OperationCanceledException. When that happens the rollback never reaches the database. The transaction stays open until the connection or transaction is disposed, so the undo depends on disposal instead of being explicit. The exception also skips the return of the CancelledReason result, so the caller sees a thrown cancellation instead of the result type these branches are meant to produce. By then ChangeTracker.Clear() has already run, so the context and the database disagree about what state we are in.

The fix is to pass CancellationToken.None to every one of these RollbackAsync calls. Cleanup after cancellation should not itself be cancellable. It is short, and it is what restores consistency. I considered making a fresh CancellationTokenSource with a timeout so a hung rollback cannot block forever. That adds a new concept and a disposal concern at every site, though, and the other database calls here are not bounded that way either, so I'm keeping it to None. I also considered calling the synchronous Rollback(). That would block a thread inside an async method for no reason.

I'm keeping ChangeTracker.Clear() where it is, before the rollback. Clearing only touches in-memory state and cannot fail on cancellation, so its order relative to the rollback does not matter once the rollback is reliable. The early-stage branches where tran is null stay as they are: with no transaction there is nothing to roll back, and they just return the cancelled result.

The same substitution has to happen at every rollback site in the file, across all the stages of the removal. Missing one would leave that stage with the old behaviour, and which stage a cancellation lands in is a matter of timing. I should search the file for any remaining RollbackAsync(cancellationToken) to be sure none is left. Non-cancellation failure paths, if there are any, probably deserve the same treatment, but that still needs a look. Any callers that wrap this service in their own transaction logic should probably get the same look too.

For tests, the key case is a token that gets cancelled after the transaction has begun, ideally at each stage. The test should assert three things: the rows deleted so far are present again afterwards, the method returns a successful result carrying a CancelledReason rather than throwing, and a fresh query through the shared context sees the original data. A test with a token that is already cancelled before any transaction opens should confirm the result is unchanged there as well.